The partial class WLTApiInvoker, which saves bills for the WLT API and returns bill codes, no longer builds against the current shared libraries. It imports namespaces that have been moved or dropped, and it uses type and member names that have changed: the bill type enum values, the bill result state and message type, the database context factory call, and a login info type that is now ambiguous. The file has to compile again with the same behaviour: each bill type goes to the same handler, and a real save still returns success and its message.

Right now the file opens with a long block of using directives. Several point at namespaces the rest of the solution has moved away from. TelriDor.VelraLia.Invoker.WLT.Domain is the clearest one, because the sibling WLT invoker files now import TelriDor.VelraLia.Invoker.MainBill.Domain. Others are plainly unused here: SignalR client, OpenXml, Exchange web services, NHibernate mapping, various caching and controller namespaces. Each stale import is a compile error if the namespace is gone, or a possible source of name clashes if it is still there. So I am cutting the list down to what the submit-bill and bill-code paths actually use, and I am swapping WLT.Domain for MainBill.Domain.

Some of the imported namespaces declare types with the same simple names. LoginUserInfo is the clear case: the sibling pass-or-red-word file also has to write TelriDor.Web.LoginUserInfo in full. I am qualifying it the same way here rather than guessing which import wins. For the same reason I am adding an alias inside the namespace that pins System to global::System. My guess is that some imported or nested namespace segment named System would otherwise shadow it. That part is unclear, and I should confirm it once the build is clean. The deserialized models (SubmitBillReqData, GetBillCodeReqData) get explicit types instead of var, as in the other WLT files. That way, if a DTO name resolves to the wrong namespace, the error shows up at the declaration.

The API changes are the real fixes. In the switch on model.BillType, ExpenseBill, PaymentBill, IncomeBill and CashExpenseBill become EXPENSE_VCHTYPE, PAYMENT_VCHTYPE, OTHER_INCOME_VCHTYPE and EXPENSE_CASH_VCHTYPE. Those names match the GATHERING_VCHTYPE style already used there. Every call to Manger.Resolve<IDbContextFactory>().CreateDbContext(model.ZTDBName) becomes CreateString, the same as in the sibling files. The success check after the bill handlers run moves from BillHandleState.Accept with MsgType.Information to BillHandleState.Success with MsgType.WithOk.

That last check is where a mistake would hurt without anyone noticing. If the bill services do not return exactly Success plus WithOk on a good save, then apiCode stays ApiCode.Error, AccountStatus stays "0", and the caller is told a saved bill failed. The pass-or-red-word file pairs Success with MsgType.Success instead. So I need to check what ExpenseBill, PaymentBill and the other handlers actually set on a successful save before I settle on WithOk. The enum renames carry a similar risk. The case labels cast to int, so the new members must have the same integer values the API clients already send. Otherwise a request silently goes to the wrong handler or falls through to default. I also need to check that CreateString returns a disposable context with Execute and QueryDataTable, as CreateDbContext did. That covers the attachment delete, the print record query, the user-define index and detail lookups, and the unit-assist count.

There are more partial files of WLTApiInvoker and more invokers. They need the same import and API fixes, or the class still won't build. The sibling files already show the pattern, but the rest still need checking.

For tests, I want one test per bill type in the switch. Each should show that the numeric value a client sends reaches the matching handler, and that an unknown value still takes the default path. A second test should feed a successful bill result into the submit path and assert ApiCode.Success, the returned message, and AccountStatus "1". A failure result should give Error and "0". Last, a check that GetBillCode still returns the BillCode key in its result dictionary.